The static texture field for the opening/menu screen background in the asset class is misspelled as `menuBackgrounTexture`, missing the "d". Every caller has to repeat the typo, and it is easy to mistype the correct spelling and get a compile error. The field should be spelled `menuBackgroundTexture` everywhere it is used.

Right now the assets class declares `menuBackgrounTexture`. `Preload` loads it from menuBackground.png without mipmaps, and the disposal routine calls `Dispose` on it and then sets it to null. The splash screen code in the Dodge namespace reads it too, when it builds `m_pBackground` as a `SimpleSprite`. Nothing is broken at runtime. The only problem is the name, which doesn't match the image file or the intent.

Since this is a public static field, I'm renaming it outright instead of keeping an alias. A second field pointing to the same texture would complicate disposal and the null-after-dispose convention. I'll change the declaration, the assignment in `Preload`, the `Dispose` call and the null reset, and the splash screen's reference. I also need a project-wide search for any other uses of the old spelling, because a missed one just fails to compile, which is at least loud. Behaviour stays the same, so a test only has to confirm that the build succeeds and that the splash screen still shows the preloaded background.